When the stamina feature is switched off at startup, or stands down because the other mapper plugin is loaded, the startup test checks vanilla stamina values but not that the game's own stamina bar is back. The test should also confirm the bar drawn matches vanilla, so a leftover custom display is caught.

FeaturesStandDownAtStartup already sprints the player into exhaustion and reads the meter through StaminaGameTests.Read. It asserts that Exhausted is set and that Stamina lies between 0.1 and 0.2. Nothing checks what the HUD shows. If our feature stood down on the mechanics but still reshaped the bar, this test would pass anyway. The reading already exposes a Fill value, so I can compare it with the vanilla mapping. In the vanilla mapping the bar spans the whole meter, roughly 0.29767 + 0.61333 × stamina.

I assert equality to two decimal places instead of exactly, because the fill is a float that comes back from the game. Deriving the expected value from the stamina reading, rather than using a fixed number, keeps the check valid anywhere in the 0.1–0.2 window. The comment listing the vanilla behaviours should also mention the game's own bar. Other tests probably still need a look so that they pin down the feature's own bar when it is enabled.